The storage layer's insert paths record their performance counters under the upsert request type. Plain inserts are then counted as upserts and skew the storage metrics. Inserts should be counted as creations, consistent with how bulk copy and data copy inserts are counted. This matters because dashboards and alerts break down storage activity by request type.

In this file, both insert methods open a counter with `perfCounterService.CreateStorageCounter(tableName, requestType.upsert)`. One runs a plain `INSERT` through `ExecuteAsync`, the other an `INSERT` with optional output columns through `QueryFirstOrDefaultAsync`. Neither statement is an upsert. They only ever build `INSERT INTO ... VALUES`, so the label is simply wrong. The request type values are being realigned project-wide: bulk copy and data copy move to `create`, updates to `modify`, reads to `search`, deletes to `delete`, and commits to `batch`. Inserts here should follow and use `requestType.create`.

I could add a separate insert-only value, but `create` is what the other insert paths are moving to, so a single category keeps the metrics comparable. Nothing else in these methods changes. The counting stays as it is: affected rows in the first method, and one item for the output variant even when no row comes back. Any genuine upsert code elsewhere probably still needs a look to be sure it keeps `upsert`. A test should check that a counter created by each insert method carries the `create` type and the table name.